When a Word run holds a symbol and also carries formatting such as bold, the text that comes after it in the same paragraph ends up inside the symbol's styled span. Following runs should stay outside that span so they keep their own formatting.

In the wx:sym branch, the code sets a font-family style on the symbol child. It then pops mBlockStack only when GetRunSiblingCount(node) > 0. The comment says no span can already exist, because wx:sym is the only child, so a pop is needed only if the descendant check made one. That reasoning mixes up two pushes. The symbol's own span is pushed every time, and the run's span is pushed only when createSpan is true. With bold plus wx:sym in rPr, the counts do not line up. A block stays on the stack, and the later "on" run is written into the symbol span.

I'd rather tie the pops to the real pushes than keep guessing from sibling counts. I'll pop once for the symbol span, and once more only when createSpan is set. The test should use a paragraph "Go", then a bold Wingdings symbol run, then "on". It should assert that "on" is the last direct text child of the p, not nested inside a span. The existing plain Symbol case should still produce a span with font-family Symbol.